The world-map job test for MainQuest_012's unlocks no longer matches how the player now moves. Its "before" walk should again end with the shore's boundary stopping the player, away from x = 0. The gold-chest and no-flying checks must keep holding before the unlocks.

Right now J13 walks "move -1 0.33 2.9" and then "move 0 -1 4.2" toward the water. The pattern it expects for the stopped player is an x of roughly ±0.something and a y of -8.1 or -8.2. Player positions have shifted across the job tests. The dash in the combat test now lands at (-3.02, 3.96). The first quest fight now ends near (4.24, 0.75). The story script needs new moves too. So the old path probably no longer stops where the pattern expects. I plan to shorten the diagonal leg to 1.9 seconds so the player reaches the shore well to the side of x = 0. Then I will tighten the pattern to x of 1.something and y of -8.0 followed by a digit. A plain widening of the old pattern would also accept a stop that the boundary did not cause, and I want the check to stay that strict.

The gold-chest check at looks[1] stays the same, and so does the Idle animation line that shows flying does nothing. A test should pin down three things: the shore stop position, the no-key button, and that pressing fly has no effect before the unlock block runs.

This test goes on to run the shared Story script on the same host. So the Story moves toward step 8 have to be adjusted with it, while ToTown in the quest tests and the combat dash positions change separately.